PrecedesVersion throws IndexOutOfRangeException when the version being checked has fewer parts than the one it is compared against and all shared parts match, e.g. "1.2" against "1.2.3". It should instead treat the missing parts as 0, so "1.2" precedes "1.2.3" and does not precede "1.2.0", rather than crashing.

PrecedesVersion splits versionToCompare on dots and loops over that many parts. On each pass it parses versionToCompare's part and the same index of the source version's parts. When the source is shorter and every shared part matches, the loop runs past the end of the source array. Indexing it throws IndexOutOfRangeException. The comment at the top of the method body even spells this out as documented behaviour. Extra parts in the source are already ignored, and a non-numeric part makes Int32.Parse throw FormatException.

The smallest fix is to read a missing source part as 0 and keep the loop driven by versionToCompare. That matches the usual convention that "1.2" equals "1.2.0". I am not padding arrays or rewriting the comparison, because that would change how extra source parts are treated, and that behaviour should stay. The comment needs updating to describe the new rule. The existing test that asserts the throw has to change. It should assert that "1.2" precedes "1.2.3", that "1.2" does not precede "1.2.0", and that "1.x" still throws FormatException.